The methods that write the format and rule settings are misspelled "Safe" instead of "Save": SafeFormats on the normalization rules object and on the formats dialog, and SafeChanges in the same dialog. The names read as if they concerned safety, which confuses anyone reading or calling this code. They should be spelled as saving operations, and behaviour should stay exactly the same.

In the formats dialog, the OK handler updates both grids, calls SafeChanges(OldFormGUID) to write the tracked set back, then calls SafeFormats(DefaultFilename()) and closes only if that returns true. SafeFormats assigns DS to NR and delegates to NR.SafeFormats, showing the error and returning false on an exception. The grdFormats_SelectionChanged handler also calls SafeChanges whenever OldFormGUID is not empty. Nothing here is about safety; every method persists data. The misspelling is the whole problem. I will rename to SaveFormats and SaveChanges and leave the bodies untouched. I am not adding forwarding aliases, because that would keep the wrong name alive.

SafeFormats in the dialog is public and NR.SafeFormats lives in another class, so the rename has to cover the normalization rules class, this form, and the test that calls NR.SafeFormats before LoadFormats. I still need to search the project for any other callers, including reflection or designer-wired references, so the build does not break. SaveChanges is private, so only this form uses it. The existing round-trip test should still save to a temp file and reload it under the new name. That test is enough to show behaviour did not change.